Several test classes each carry their own copy of the register, enter-game, create-role and wait-for-map sequence, and the copies drift apart. Some reuse a fixed account name, and they wait for different signals that the map is ready. Tests should enter the world one consistent way, with a fresh account each time and a reliable wait for the loaded map.

This helper's EnterWorld runs the whole login flow by hand. It waits with PetJobs.Wait, registers the fixed account "trainer1", enters the game and creates the role 小智. Then it waits for mainBall and steps frames, up to 500 times, until DlgLoadingMap disappears from the tree. Other test classes do the same thing with their own waits. One waits for the loading map to appear, one for MainRole, one for a label, and one for MapMonitor.cs.bLoading. A fixed account name can probably collide with an account left over from an earlier run. Checking only for the loading dialog also ignores the map monitor's own loading flag.

I am putting one EnterWorld(roleName) on GameSession and having every caller delegate to it. It registers a random "player" name, waits a frame after each dialog appears so its buttons are wired, and loops until MapMonitor.cs exists, is no longer loading, and the loading dialog is gone. This EnterWorld becomes a single call. A test should pin down that after the call mainBall shows and the map has finished loading.